The layout code spells out `System.Math.Max` and `System.Math.Min` in full where plain `Math` resolves the same way. The fully qualified names are noise that the rest of the codebase is also shedding. Clean this up without changing any computed layout.

In both the portrait and landscape branches of `ScreenLayout`, the board square is clamped with `System.Math.Max(0f, System.Math.Min(...))`. In portrait that is the minimum of `width` and `mid`. In landscape it is the minimum of `below` and `left`. The qualification does nothing. `Math` already resolves to `System.Math` here, probably through an implicit or global using, because the same simplification is going in elsewhere, for example in the Monte Carlo search's clamp and in `Reinforcement`, which already calls `Math.Max` unqualified. Part of the same sweep drops a redundant `(ulong)` cast, a redundant namespace prefix on `Map`, and a few unclear local names.

I only shorten the name and leave the expressions as they are. The arithmetic stays identical, including the float overloads and the clamp at zero when `mid` or `below` goes negative. The existing comment examples, 400x800 giving a 400 square board at (0, 156) and 1000x500 giving a 455 square at (172.5, 45), still hold, and a layout test pinning those figures should pass unchanged. If a type named `Math` were ever brought into scope here, this could stop compiling or quietly bind to that type's `Max` and `Min`, so the build alone is not the whole check.